The decompress tool mishandles files it is handed. A gzip archive whose extension is upper case, such as "notes.txt.GZ", is not unpacked, yet the file is deleted anyway. Any other file passed to it, such as "readme.txt" or "a.tgz", is also deleted. Archives with any casing of ".gz" should be unpacked and then removed, and every other file should be left untouched.

Right now the switch compares Path.GetExtension(path) against ".gz" exactly, so the match is case-sensitive. The File.Delete call sits after the switch, so it runs for every existing file whether or not it matched. That is why a non-gzip input is simply destroyed. I'll lower-case the extension with ToLowerInvariant before the switch and move the delete inside the ".gz" case, right after GZipDecompress. The existing guarantee holds: the delete runs only after the unpack has closed its streams, and if decompression throws, the original stays.

Once upper-case names reach GZipDecompress, the destination name becomes a problem. fileName.Replace(".gz", "") is case-sensitive, so for "notes.txt.GZ" it returns the name unchanged and File.Create would probably truncate the archive it is about to read. Replace also strips ".gz" wherever it appears in the name, not just at the end. Path.ChangeExtension(fileName, null) drops only the last extension, whatever its case.

A test should write "notes.txt.GZ" and check that notes.txt holds the content and the archive is gone. It should also pass a plain file and confirm it survives unchanged.